The inventory toggle button in the toolbar should flip over when the inventory opens and flip back when it closes. It should end up facing the opposite way when open and return to its closed orientation afterwards. Right now nothing checks this behaviour, so a regression could go unnoticed.

The toggle's Setup seeds startRotation and targetRotation from transform.rotation. That ties the flip's baseline to whatever orientation the object happens to have at setup, rather than to a fixed closed pose. I plan to anchor both to Quaternion.Euler(0, 180, 0) so the closed state is deterministic and the open state is a clean flip away from it. Reading the flip button's world forward vector is a simple measure. Its z component should invert between closed and open and come back on close.

I add a GuiTests case that starts the game, runs a couple of frames, and records the closed z of FlipButtonTransform's forward vector. It taps the toggle, runs 30 frames so the animation settles, and asserts z equals the negated value to two decimals. It then taps again and asserts z is back to the original. Comparing to two decimals tolerates easing that has not fully converged. I also still need to look over DeleteItem's warpStartScale handling, which is in the same area.